Two settings on this FlexRay data-model element are lost when a project is saved and reopened: the TRC signal-variable and TRC frame-variable generation flags. Their configurable state is lost too. The load path already tries to read both flags. The save path never writes them, so after a reload they silently go back to their defaults. Both settings, value and configurability, should round-trip through save and load like the other TRC generation flags. Older project files that lack them should still load with defaults.

The deserialization constructor already calls DeserializeBooleanWithAccessInfo for m_GenerateTRCSignalVariable and m_GenerateTRCFrameVariable. A comment there notes that GetObjectData writes neither key, so for files saved by this class those calls find nothing and the defaults from CreateParameters stay. GetObjectData writes the neighbouring flags as a value plus a matching "RW" key for Configurable, for example m_RXPayloadLengthPort and m_GenerateTRCPDURawDataVariables. The two TRC flags are the only ones in this group that are missing. The defect is on the writing side.

I'll add the two value/RW pairs in GetObjectData, placed between the RX payload length port and the PDU raw data entries. I'll use the same key strings the reader already looks up, and follow the "RW" suffix convention the reader probably expects for the access info. I'll leave the read side alone so existing files keep loading. Older files that lack the keys still fall back to the defaults. The comment saying nothing is written becomes wrong, so I'll delete it. Other data-model classes are getting similar write/read pairing fixes at the same time, but those are their own pieces of work.

A test should set both flags to non-default values and flip their Configurable state. It should then serialize, deserialize, and check that all four values survive. A second test should load data without these keys and confirm the defaults remain. I should also confirm that the helper reads the "RW" suffix the way I assume.